The character classes pick sprite frames with bare integer indices: 0 for standing facing down, 7 and 8 for walking up, 10 and 11 for walking right, 12 for the hit icon, and so on. Nothing in the code says which number is which pose. The standing-pose lookup that maps walking frames back to a facing direction is a wall of unexplained numbers. A wrong digit would pick the wrong image with no warning. Frame selection should name the pose it means, and the frames and textures shown should stay exactly as they are now.

Today this character's sprite code indexes textureList with literal integers everywhere. LoadSprite starts on textureList[0] and sets beforeDirection to 0. Each of the four walking methods alternates between two frames depending on backmvstate: 7 and 8 going up, 1 and 2 going down, 4 and 5 going left, 10 and 11 going right. It records the chosen index in beforeDirection. When movement stops, a switch folds each walking frame back to its standing frame: 7 and 8 become 6, 10 and 11 become 9, 4 and 5 become 3, 1 and 2 become 0. Then that frame is set. drawIcon blits textureList[12] while noPointTimeCnt is positive. The calls to IsChangeDirection already pass OnyanokoTexture.TEXTURE values such as TOP and BOTTOM, so the texture class already has a named enumeration. The numeric indices just never use it.

The trouble is only readability and fragility. Every index duplicates knowledge about how the texture sheet is laid out. The pairing in the standing switch is correct only because someone remembered that 6 is the upward standing pose. I want every frame choice expressed through OnyanokoTexture.TEXTURE, cast to int where it indexes the list or is stored in beforeDirection. That covers the standing poses BOTTOM, TOP, LEFT and RIGHT, the walking frames BOTTOM1/BOTTOM2, TOP1/TOP2, LEFT1/LEFT2 and RIGHT1/RIGHT2, and HITICON. In the point-adding code, the fallback literal 100 becomes addPoint.DEFAULT, alongside the spTimeCnt enum already used for the thresholds there.

I could turn beforeDirection into an enum-typed field instead of an int. That would ripple into the base class and every subclass that shares it, and textureList still needs an int index. Casting at each use keeps the field type and the list access unchanged, so the work stays a pure renaming. Keeping the switch on beforeDirection with casted case labels works because enum-to-int casts of constants are compile-time constants in C#.

The key requirement is that behaviour stays identical. That depends entirely on the enum values. BOTTOM must be 0, BOTTOM2 1, BOTTOM1 2, LEFT 3, LEFT2 4, LEFT1 5, TOP 6, TOP2 7, TOP1 8, RIGHT 9, RIGHT2 10, RIGHT1 11, and HITICON 12. Note that the "2" frame is the one chosen in the MoveR branch and has the lower index. It is easy to swap these by assuming TOP1 is 7. The existing TEXTURE declaration still needs a look to confirm every member exists with those values, or to add the missing ones in that order. Likewise addPoint.DEFAULT has to equal 100. I'd confirm that before leaning on it.

The same literal pattern appears in the other characters that use KaisyainTexture and UhoGoodManTexture, and in another OnyanokoTexture-based class. Those get the same treatment against their own texture enums, so each texture class probably needs the matching member names. The other branches of the point logic still add a literal 100. I'll leave them as they are here, because this step is about frame indices and the default value only.

A test should pin down the mapping rather than the syntax. It should assert each enum member's integer value against the indices above and that HITICON is 12. Ideally it should also drive a character through a move in each direction and a stop. It then checks that the resting frame is BOTTOM after LoadSprite, that alternating frames match MoveR/MoveL as before, and that stopping after any walking frame lands on the corresponding standing pose.